ZalnoNo's app-health reports always go to the built-in default endpoint, so the tests (and the relay stand-in) cannot see what the Windows app reports. We want an environment variable to name the endpoint, so a test can point reports at the stand-in and check that startup and runtime faults arrive as expected.

Today ZalnoNoHealth lazily builds its AppHealth with the app name, key, version and settings directory. It gives no endpoint, so every report goes to AppHealth.DefaultEndpoint. I want the environment variable ZALNONO_APP_HEALTH to override that endpoint when it is set and non-empty, and fall back to the default otherwise. I choose an environment variable rather than a settings field or a constructor hook because ZalnoNoHealth is static and its Health is lazy. The variable is read when Health is first built, so a test has to set it before anything touches Health. That may matter if other tests in the same process trigger it earlier, and it still needs a look.

The test starts a RelayServer and sets the variable to its TelemetryEndpoint. It deletes app_health.json in the settings directory so earlier state does not suppress the startup event. Then it calls OnStartup and ReportRuntimeFault and polls until two events arrive. It should pin the order and names exactly, "app_started" then "error".